Two local variable names in the terrain cutting code are hard to read. In the worker dispatch, the precomputed cache key for detail passes is called `keyInput`, which reads as if it were an input to key hashing. In `Distance`, the region is held in a one-letter `r`. I want both renamed so each says what it holds, with no change in behaviour.

In the dispatch path, `keyInput` is set to `state.InputKey` on a detail pass and to null otherwise. On the worker it is used as a shortcut with `??`: when it is non-null it stands in for the result of `CuttingGeometryCache.Key(input, field, out regionForKey)`, and hashing only runs when it is null. So it is a key already known, not the input to the key, and the name points the reader at `input` and `field` instead. Calling it `knownKey` matches what the `??` does. In `Distance`, `r` starts as `s.Region`. If `HasRegion` is false it is replaced by `FootprintRegion`, computed once and cached. It then feeds both the `Footprint` side effect and `TerrainPriority.Distance`. Spelling it `region` matches the `region` and `regionForKey` locals nearby.

Both names are local to their scope. The lambda captures `knownKey` the same way it captured `keyInput`, so closure behaviour does not change. I need to make sure no other local in those scopes is already called `knownKey` or `region` and would be shadowed. Inside `Distance` I see none. No test change is needed beyond the existing behaviour staying the same. That means detail passes still skip hashing, and sort keys come out the same.